Several helper methods in the curve editor utilities assign a value to a local variable only to return it on the next line. That adds noise and trips code-style warnings. The methods should return their values directly, with behaviour kept exactly as it is.

Two spots in the Helper utilities follow the same redundant pattern. The smoothing routine that computes aimX and aimY builds a Point into a local p and then returns p. LogicalX2Frame rounds logicalX divided by GraphSetting.FrameWidth, casts the result to int, stores it in frame and returns frame. Neither local is used for anything else. Returning the expression directly makes both methods shorter and clears the "unnecessary assignment" style hint. GetRenderEffect in the controls code does the same thing with a BlurEffect, so I'm cleaning it up at the same time to keep things consistent.

This is purely a cleanup with no change in meaning. The Math.Round call, the int cast and the Point constructor arguments stay as they are. There are no new edge cases. Existing tests of LogicalX2Frame rounding and of the smoothed point coordinates should still pass without edits, and they are what should confirm that nothing shifted.